Many of the shared contracts in Seldelio.AP.Common are empty or close to empty. The drive info service, the firmware version manager, the upload/download manager, the drive network, the device identity and the download was/is record expose almost nothing. Code that only holds one of these interfaces cannot read parameter values or signatures, follow read progress, write or export parameters, or ask which firmware versions are supported. Such code has to reach for concrete classes instead. The interfaces should describe what these services already do, so callers and test doubles can work through the contracts alone.

Right now several interfaces here are placeholders. IDriveInfoService and IDriveInfoService1 have empty bodies. IFirmwareVersionManager and IFirmwareVersionManager3 are empty, and IUploadDownloadManager declares only ForceWriteParameterValue. IDeviceIdent has only TargetId, and IDownloadWasIs only ParameterId. IDriveNetwork gives detection but nothing for reading a drive, no destination drive and no defaults manager. Any consumer that needs parameter reads, writes, export/import, firmware defaults or read progress cannot get them through the contract. That is the gap I want to close. The matching sibling files probably get the same treatment, since their factories, parameter change manager, defaults manager and data element node are also being filled in.

The cause is that the contracts never kept up with what the services do. The fix is to declare each member on the interface level where it belongs in the existing numbered chains. I do not want to introduce new numbered interfaces. The numbering suggests a versioning scheme, so adding IDriveNetwork6 or IUploadDownloadManager8 for every missing member is the tempting route. But these base members describe what each service is. Hiding them behind a new suffix would make every caller cast down one more step. So read/write/export go on IUploadDownloadManager, and the signature and force-write batch calls go on IUploadDownloadManager2. DriveReadErrors, PutDriveInConfigurationMode and GetBytesFromDrive go on IUploadDownloadManager4, and AutoWritePowerDefaults on IUploadDownloadManager7. The firmware list and the default project lookups go on IFirmwareVersionManager, and the industry-aware overloads on IFirmwareVersionManager3.

A few spots need care. IUploadDownloadManager2 redeclares ForceWriteParameterValue with the same signature as its base. The compiler will probably warn that it hides the inherited member. A class that implements it implicitly satisfies both, but an explicit implementation would need both entries. I should check which implementers do that. FlashSelectedDriveGKP now appears on both IDriveNetwork4 and IDriveReadWriteService. That is fine unless one class implements both with different intent. IDriveReadWriteService5 adds a FlashDriveGKP overload taking IOnlineDevice17 next to the existing one taking IInverterDrive7. A call through IDriveReadWriteService5 passing a bare null is not ambiguous: C# drops the base interface's overload from the candidates, so it binds to the IOnlineDevice17 one. GetDefaultProjectName and GetDefaultProjectVersion get two-argument overloads with an industry string. I should check that nobody passes a single string where the overloads could be confused.

Adding Version to IDeviceIdent is the riskiest part. Every implementer of IDeviceIdent and IDeviceIdent2 must now supply it. The same goes for IsDetectionRunning on the scan interface and for the large group of members on IDriveNetwork. Everything that implements these interfaces, including hand-written fakes in tests, has to gain the members. If a concrete class already has a member with a matching name but a different type or signature, that mismatch will surface at compile time. Making it visible is what I want.

Beyond the implementers, callers that cast to concrete classes to reach these members can be moved back to the interfaces. That cleanup can follow, and it is not required for correctness. The types referenced must resolve from this namespace: ICommand, ICoDeSysDeviceScan, IGateway, IParameterSetProvider, IBasicParameterInfo, the detection and selected-drive callbacks, and ParameterSyncMode. I need to confirm the using directives cover them.

For tests, a reflection check is the most useful one. For each interface, it would assert that the production class registered for it implements every member declared on it. A compile alone proves that only for classes that name the interface. I would also pin down that the two FlashDriveGKP overloads dispatch to the right implementation for each argument type. Finally, a test should confirm that GetDefaultProjectName with and without an industry returns consistent results for a supported firmware version.